In PreInputs.performImp, the current instance is copied into a local variable named `al`, and that variable is then used to call forceUseOfJavaClient. The alias is unclear and serves no purpose. The method should call on the instance directly so it is easier to read, with no change in behaviour.

performImp first reads the FORCE_ICA_JAVA request parameter and compares it to "True". It also checks DetectionUtils.isJavaFallbackModeEnabled for MANUAL mode. When both hold, it calls forceUseOfJavaClient through `al` and returns false. `al` is only `this` under an unclear name. Nothing reassigns it, and nothing else in the lines I'm touching uses it. So the alias only hides that the call is on the current instance.

I'll drop the local and call this.forceUseOfJavaClient() directly. I could also drop `this.` entirely, but keeping it makes the receiver explicit at the one place the alias was used. Because the receiver is identical, the forced-Java branch still returns false and the else branch is untouched. Other files may carry the same alias pattern and probably deserve the same cleanup. A test should confirm that FORCE_ICA_JAVA=True with manual fallback still forces the Java client and returns false.